When a level is played from the level editor as a test game, the active character's super never charges the way it does in a normal game. Test rounds should fill the super at the usual rate, so designers can check how supers behave in their levels.

The level-editor test path sets IsLevelEditorGame, calls Init and Load on bubbleShooter, and then places the bubbles on the board right away. It never gives foodShooter a super fill rate, so the super stays uncharged during testing. I want the editor to match ActualGame rather than invent a different rule. I'll read the active character from SaveService.Instance.playerData.activeCharacter. GENE maps to BounceChomp, JAILBREAK to SplitChomp, and every other character to SuperChomp, with a rate of 0.33f, which I believe is the ActualGame value. I still need to confirm that against ActualGame.

foodShooter can be null in this scene, so I guard against that. I set the rate right after Load so it applies once the level data is in place.

A test should start an editor game with each character active. It should check that the matching SuperType is charged at 0.33. It should also check that a setup with no food shooter doesn't throw.